The stock-code validation routine is hard to read. It has a stray double semicolon, a variable named str2 that tells nothing, and suffix checks written as negated equality tests. Tidy it so the code reads clearly, and keep its behaviour exactly as it is. This matches the clean-up being done in the other Ats.Core classes.

Today the routine rejects any code whose length is not 9. It then parses the first six characters as an int and returns EnumStockType.无效代码 if that fails. Next it takes the two-character suffix at index 7 and compares it against "SH" and "SZ", returning the invalid type when neither matches. The length check ends with ";;". The suffix sits in str2, and the checks are spelled !(str2 == "SH"), which makes the nesting harder to follow than it needs to be.

I'll drop the extra semicolon, rename str2 to exchange, and write the checks as plain != comparisons. For strings these mean exactly the same as the negated ==, so nothing changes. I'm keeping the redundant null check and the nesting rather than restructuring, so the edit stays a pure rename. Case-sensitivity stays: lower-case "sh" is still invalid, as the comment says. A test should pin down that valid SH and SZ codes pass, and that a wrong length, a non-numeric prefix and a lower-case suffix all return 无效代码.